Hat Kid's javelin ghost calls its hidden base mesh "Pot", and the test and the diagnostic printout use that name too. The part is a javelin, and the name misleads anyone reading the prefab, tests or logs. Rename it "Javelin" everywhere it is looked up, without changing how the ghost behaves.

Right now the test EffectTests.HatKidsJavelinGhostIsATipForwardUmbrellaSizedToThePot finds the child "Pot" on HatKidUmbrellaJavelinGhost(Clone) and asserts that its MeshRenderer is disabled. The Program printout also finds "Pot" and reports it as "pot shown/hidden". The object is a javelin, not a pot, so every reader has to translate. The fix is to rename the child in the ghost prefab, which probably lives in a file not covered here and still needs a look. Then every lookup by name changes with it: Find("Javelin") in the test and in Program, the word "javelin" in the console text, and the test's method name and comment.

The lookups are by string, and a Find that misses returns null, so any "Pot" left behind would fail at runtime rather than at compile time. I still need to search the project for other Find("Pot") calls. The geometry stays as is: the javelin runs from z -1 to 1, the umbrella sits at local position (0,0,1) with scale 2·0.8/1.5, and its tip bound is at -1.5. The test should still confirm that the Javelin renderer is disabled.